The setup test's xdotool sequence raises the LansaLin role dialog before clicking the teacher option and the install button. That step, and the comment explaining it, should go, leaving a plain sequence that finds the dialog, moves, and clicks as the test intends.

Right now the test drives the setup with xdotool. It searches for a visible window owned by the setup process whose name matches "^LansaLin ", sleeps 2, and runs windowraise on %1. Then it clicks the teacher option at 40,64 relative to the window, sleeps 1, and clicks the install button at 216,118. The comment says the raise exists to lift the dialog above windows left on the display by earlier tests. I want to drop that raise and make the sequence a plain search, sleep, then the relative mousemove and click. The comment should shrink to match.

The second step stays unchanged: search for "^LansaLin$", windowfocus --sync, then Return. I am not adding a windowfocus to the first step, since the clicks are positioned with --window. The test should still assert exit code 0 from both xdotool runs. It should also confirm that the clicks land on the teacher option and the install button.